Bodies held in modeler mode (on an AModeler kernel body rather than a host solid) cannot currently be flattened onto a plane. Callers that want a body's outline in a plane's own 2D coordinates, such as a footprint or section, can get one only for solid bodies. They need each face of a modeler body projected onto a given plane as closed rings in a profile. Optionally, all rings should be merged into a single outline.

The other routines in this utility class already take a modeler body pointer and walk it through the Module1 accessors. cox gives the first face and cpl the next. Inside a face, cpk gives the first edge, cpf the next, cpe an edge's vertex and cpo that vertex's point. Nothing walks those faces to produce planar geometry, so I will add a projection beside the other ResultStatus helpers. For each face I collect the vertex points in edge order, subtract plane.Origin, and dot the result with plane.XVec and plane.YVec to get local 2D coordinates with z set to 0. I close the loop by appending the first point and build a ring with RrxGeRing.createFromSortedSegmentCurves. Going through the edge loop keeps the points in order, so no sorting is needed. Faces seen edge-on collapse to zero area, and I drop them with a small area tolerance. Faces with fewer than three points are skipped, and so are edges with a null vertex.

The profile is passed by ref and created when null, so callers can keep adding to one profile across several bodies. A null body or plane returns kError. When bUniteAllRings is set I call uniteAllRings(true) once at the end, not per face. Holes in a face are probably not handled, since only the outer edge chain is followed; that needs a look. A test should project a box onto a plane it is aligned with. Without uniting it should give only the faces parallel to the plane, because side faces project to zero area. With uniting it should give a single ring matching the footprint.